The grid tests that exercise handlers which pop up message boxes are unreliable. The current helper tries to close those boxes by polling the open forms on a timer, but a native message box is probably never among the open forms, and the timer only fires if a message loop is running on the thread. So a test can stall on a box nobody answers, or miss its text. I want these tests to run window code on a proper UI thread, with every message box answered and its text captured for assertions.

Today DismissingMessageBoxes starts a WinForms Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for modal forms other than the owner, joins their child controls' text, and closes them. I see two weak points. First, MessageBox.Show creates a native dialog that is probably not a Form, so OpenForms likely never lists it. Second, a Forms Timer ticks only while a message loop pumps the calling thread, and the test thread is probably not a dedicated STA UI thread. Both callers also pass null as owner, so that parameter does nothing.

Instead of patching the polling, I'll run the action through a shared UI-thread runner and, inside it, wrap the call in a watcher that answers message boxes at the window level and keeps their texts. The helper becomes OnUiThread(Action) and returns the collected texts. I read them in a finally block, so a failing action still leaves the texts available and the watcher is disposed. If the action throws, the runner probably needs to pass the exception back to the test thread. I still need to check how UiThread.Run handles that, because an assertion failure inside the form code must not be lost.

If tests run on one long-lived UI thread, static state set by one test can reach the next. So the login-info test should save FLoginInfo.SetInfoType and restore it in a finally block. Other tests that change statics such as AppSetting values probably need the same check. The tests should pin down that the expected message texts come back and that no test hangs on an open box.